The key-handling override in DataGridViewWithKeystrokes compares the message id against the bare hex literals 0x100 and 0x104. Readers have to look up what those numbers mean. The check should read as the Windows key-down and system-key-down messages it stands for, and its behaviour should stay exactly as it is.

The override compares msg.Msg against 0x100 and 0x104. These are the Win32 values for WM_KEYDOWN and WM_SYSKEYDOWN. Only those two ids go on to raise the keystroke event, and every other message falls through to base handling. The comment above the check says only "these two message ids" without naming them, so the meaning rests on the reader knowing the values. I'll add two private const ints on the class with the standard Win32 names and use them in the condition.

I'm choosing class-level consts over a local enum or a reference to some interop helper. Two values don't justify a new type, and the names match the SDK exactly, so anyone can look them up. The numbers stay identical, so the condition behaves the same and nothing else needs to change. A test would confirm that a key-down and a sys-key-down message still raise the event, and that another id such as key-up does not.